The farm tests trigger interactions by calling handlers directly. One example is the dog house's OnClicked in the daily bonus test. Because of this they skip the real input path: colliders, raycasts, overlays and event routing are never exercised. The tests should drive the game the way a player does, by tapping, so that input regressions show up.

Right now the daily bonus test gets the dog house view from world.View.GetBuildingByType(BuildingType.DogHouse) and calls OnClicked() on it. That skips whether the building's collider is actually hit and whether anything in front of it blocks the tap. The test keeps passing even if tapping the dog house is broken in the real game. The sibling farm tests have the same shortcut: they call OnPointerClick(null), OnSubmitButton and similar handlers directly. All of them are moving to a tap that goes through the headless input path. I'll use the same form here, Tap.On on the building with the "Graphics/Collider" child path, so it matches the blocker and feeder tests.

One risk is that a real tap can be intercepted, for example by an overlay or a camera lock that is still active. If that happens, the existing world.Run wait and the DailyBonusButton click afterwards should expose it. The test should still assert that the bonus is available before the tap and that the daily bonus view opens after it.